When a user session closes, the "Fermeture Session" audit entry can record details from some other active Postgres connection rather than the one actually closing. Sometimes an empty entry gets saved. The close-session log should describe only the current connection, and nothing should be written when that connection cannot be found.

Right now the close-session logging opens the context's connection and reads pg_stat_activity for every row with state 'active'. The loop overwrites a single loggedaction on each row, so the record that gets saved comes from whichever active backend happens to be read last. That can be another user's session. Also, if the loop never runs, a blank loggedaction is still added and SaveChanges is called. The fix is to narrow the query to our own backend with pid = pg_backend_pid(). The alternative of picking a row in C# gives us nothing to match on reliably, so the filter belongs in SQL.

I'll also track whether any row was read and only add and save the entry in that case. The query requires state = 'active'. That should hold for our own backend while it runs this statement, but I'd rather skip logging than save an empty row if it ever doesn't match. The stray ExecuteNonQuery before ExecuteReader stays as it is for now. A test should confirm that exactly one entry is written with our connection's values, and none when no row comes back.